The SkinnedMeshRenderertransformGet block's In() uses a local that always holds true, and compares the null-check result against it. This reads as if something else were being tested. The block should check the boolean directly and keep its outputs and triggers exactly as they are today.

In In(), the input is cast to SkinnedMeshRenderer with `as`, so a wrong type or a missing value gives null. `ii` records whether the cast succeeded. An early branch fires "Error" and returns. After that, `ii` is compared against `kptrue`, a local that is only ever assigned true. The comparison is the same as testing `ii` itself. The extra variable makes a reader wonder whether `kptrue` could ever change. It cannot.

I will drop `kptrue` and test `ii` directly. I will not touch the cast, the Error path, or the write to transformOut through sKin.transform, so behaviour is unchanged. The "wrong type reports as NULL" comment stays accurate. Sibling blocks probably share this pattern and are worth a look. A test should confirm that a valid renderer sets transformOut to its transform and fires the default trigger, and that null or wrong-type input still goes to Error.